The video call page only listens to Twilio video events while it is on screen in the narrow sense: handlers stay attached after the user navigates away, and once removed they never come back when the page shows again. Events should reach the page exactly once while visible, and never after it leaves.

Today the page hooks SubscribedToVideoTrackEvent, DisconnectedToRoomWithErrorEvent and RoomParticipantDidDisconnectEvent on CrossTwilioVideo.Current, going by the doc comment on CleanListeners, in the constructor. CleanListeners only runs on a room error or when no remote participants remain. So a page that is popped while a call is live keeps its handlers on a shared singleton, and a page that was cleaned and then reappears gets no events at all. Tying the subscriptions to the page lifecycle fixes both: attach in OnAppearing, detach in OnDisappearing.

In OnAppearing I call CleanListeners before adding the handlers. Removing a delegate that is not attached is a no-op in C#, and this guards against doubling up if the constructor still subscribes or OnAppearing fires repeatedly. The doc comment on CleanListeners needs to mention the page disappearing. A test should show each handler fires once after appear, again once after disappear and re-appear, and not at all after disappear.